When the BTSPLUS message is written through a writer that records field names, the TResumAuto field (number 84) and the GlobalVoltUpLow field (number 126) appear under the wrong names. Each should appear under its own declared name, so that name-based output and round-trips stay correct.

In the write method, each set field is passed to output.WriteMessage with its number, a name taken from the field_names array by a fixed index, and its value. For field 84 the index is 103, and for field 126 it is 60. Those entries probably hold other fields' names. A binary writer probably relies only on the number, so the fault shows up in writers that emit or match on names. I could look up the right indices and swap them in. But a hardcoded position breaks again whenever the array's contents or order change. So I am asking DescriptorForType.FindFieldByNumber for the field with that number and using its Name. That ties the name to the number that is already passed.

FindFieldByNumber would return nothing for an unknown number. Both 84 and 126 are fields of this message, so that should not happen. The lookup adds a small cost on each write of these two fields, which I accept. The other calls still use field_names indices and deserve an audit for the same mismatch. A test should write a message with both fields set through a name-aware writer, check that the names match the descriptor's names for 84 and 126, and confirm that a round-trip restores both values.